Across the codebase, classes that take dependencies through C# primary constructors name the captured parameters inconsistently. In the test classes the shared ApiFactory fixture is called plain `api`, and the dashboard service's context is `db`. These names look like locals and parameters, so inside long test methods it is hard to tell at a glance which identifiers are class-wide captured state and which are locally scoped. The wanted outcome is that all captured constructor dependencies follow the project's underscore-prefixed field convention. Test behaviour and runtime behaviour should stay exactly as they are.

BillTests takes the fixture as a primary constructor parameter named `api` and uses it everywhere. That covers the `B` helper that posts to the mobile bill routes, both facts that mint app-user tokens via `AppUserToken`, the card creation through `AddCard`, and the backend check of completed bill transactions via `BackendToken`. Because the parameter is captured for the whole class, it behaves like a private field. Its name still reads like a local, though, and it sits next to genuine locals such as `t`, `pay`, `page` and `edit`. The class also already has a real field `_t`, so the file mixes two naming styles for the same kind of state.

The fix is to rename the captured parameter to `_api`, so it matches `_t` and the underscore convention used for fields. I could declare an explicit `private readonly ApiFactory _api = api;` field instead. That would double the names for one object, and it would invite the compiler warning about a parameter captured and also assigned. Renaming the primary constructor parameter itself keeps things to one name and one declaration. xUnit resolves the class fixture by type through `IClassFixture<ApiFactory>`, not by parameter name, so the rename should not affect fixture injection. That is probably true, but it is worth confirming against how the tests are run.

The same rename has to be applied consistently in the sibling test classes and in `DashBoardService`, where `db` becomes `_db`. In that service the `Load` method's parameter `r` also reads more clearly as `request`. For BillTests, every occurrence of `api` must change, including the two inside the assertion that counts bill transactions and the reassignments of `_t` in `SavedBillersAreTheUsersOwn`. If any occurrence is missed, the build fails, which is a useful safety net. I also need to make sure no other member in these classes is already named `_api` or `_db`, so the rename does not shadow anything.

No new test is needed, since nothing observable changes. The existing facts should pass exactly as before. That includes the expected status codes (200, 404, 422) and the count of 2 completed bill transactions, and passing them is what shows the rename was purely mechanical.